The LV chopper control module has two problems. Disposing it before its acquisition threads are started throws a NullReferenceException, because at that point some of the clients have not been created yet. After initialization, asking for the chopper settings panel fails because the module does not hold on to its form. Disposal should work at any point, and the settings panel should be reachable once the module is initialized.

Dispose casts acqClient, acqClientScada and acqClient8960Scada to LVAcqClient and calls StopThread on each one unconditionally. Those clients are only created by StartThreads, so disposing before StartThreads has run fails on the first null client, and base.Dispose is never reached. I will use null-conditional calls so that clients not yet created are skipped and base.Dispose always runs. I prefer this to a "threads started" flag because it also handles a partial start where only some clients exist. I still need to check that StopThread is safe to call on a client whose thread has already stopped.

Initialize builds an LVChopperCTRLModuleForm from mParentWindow and adds it straight to Controls without storing it. The property that returns moduleForm.ChopperCTRLSettingsPanel therefore dereferences a field nothing in this class sets. I will assign the new form to moduleForm and then add that same instance to Controls, so the panel belongs to the form that is actually displayed. The property still throws if it is read before Initialize. I also need to check whether moduleForm is set anywhere else. Tests should cover two things: disposing a freshly constructed module must not throw, and after Initialize the settings panel must be non-null and belong to the form in Controls.